The request classes in Bribebex.TradeApi do not build: their property setters (ProdCode, ProdtaNo, ProdAccount, RequestNum, PositionStr and the like) are rejected by the C# compiler. Setters should compile and still store the given value, with getters and public properties unchanged.

Each property here has an expression-bodied getter that returns its backing field and an expression-bodied setter written as a parenthesized assignment, such as (this.prodCode = value). A setter body has to be a valid statement expression. Wrapping the assignment in parentheses turns it into a plain value expression, which the compiler refuses as a statement, probably with CS0201. So the fault is only the parentheses. Dropping them leaves a bare assignment, which is exactly what an expression-bodied setter allows. I prefer that to rewriting the accessors as block bodies or auto-properties, because it keeps each backing field and its name, and keeps the getters as they are.

The same pattern runs through the sibling request classes in this namespace, for fields such as dividendWay, entrustBalance, stockCode, cashGroupProp, switchProdCode, exceedflag, transAmount and secumOpenMode. Every setter needs the same fix, and a project-wide search for the form should catch any I miss. Value types like int, double and char behave the same as strings here. A test should confirm the project compiles and that setting each property and then reading it back returns the value that was set.